When a property is created, its timezone and UTC offset are dropped. A client can send both, yet reading the property back shows no timezone. Creating a property should store the timezone and offset it was given, since other features rely on the property's local time.

The property insert builds its INSERT statement column by column. It writes Name, the owner fields, AccountId, GeoreferencingId and Email, but never writes "Timezone" or "OffsetUTC". Whatever timezone the request carries is therefore lost at creation. The update path and the reads probably already handle these columns, since a freshly created property should come back with the timezone it was posted with. I add both columns to the column list and the matching @Timezone and @OffsetUTC placeholders to VALUES, in the same position in each list, just before Email. I keep the insert immediately followed by lastval(), because the comment says lastval() must directly follow the insert on the same session.

I still need to check that the command binds Timezone and OffsetUTC parameters from the entity. The offset may be absent, so a null has to go in as DBNull, and the column types need to match. A test should create a property with Timezone "America/Cuiaba" and offset -4, then read it back and assert the timezone. It should also confirm that an update to another timezone is persisted.